The upload-status window test is flaky. It sometimes cancels the large file before the small file has even been queued, because a first chunk can go out while UploadFile is still running. The test should only cancel once both files are queued, so its outcome is reliable.

Right now the UploadStatus subscriber cancels the first time it sees progress above zero on the current uploadable. It hides the window, shows it again from the tray, and then cancels the in-flight file. The two UploadFile calls run inside the same action, but the first chunk of the large file can be sent before UploadFile(large) returns. When that happens, the cancellation runs before UploadFile(small) has been called, and the rest of the test, which waits for _allFilesUploaded to reach 1 and checks the window and menu-item visibility, no longer sees the ordering it expects.

The smallest fix is a local flag, bothQueued, set right after the second UploadFile call and checked in the subscriber's guard alongside cancelled. The large file should still be in flight after both are queued, and a later status update will trigger the cancel. A short comment should explain why the guard is there. No production code needs to change, and the existing assertions stay as they are.